Several login and permission entry points in LoginServiceLib read the "testmodel" app setting with an extra `.ToString()` call on a value that is already a string. The affected methods are Login, CheckLogin, CheckMenuAuthorise and both CheckMenuAuthoriseByPersonId overloads. The extra call does nothing, but it adds noise, gets flagged by code analysis, and is copied every time the pattern is pasted. Please tidy these reads so they no longer convert a string to a string. Behaviour must stay exactly the same: a missing setting still means test mode is off, and any casing of "true" still turns it on.

Each public entry point in this class starts the same way. It reads ConfigurationManager.AppSettings["testmodel"]. If that is null, it uses "FALSE". Otherwise it takes the value, calls ToString() on it, upper-cases it and stores it in testmodel. When testmodel equals "TRUE", the method returns a canned answer instead of doing the real work. Login, CheckLogin and CheckMenuAuthorise return a fixed Result with a fixed token, person and two stores. The first CheckMenuAuthoriseByPersonId overload returns true. The overload with the ref parameter sets FJQX to "1111" before going on.

The ToString() in that chain does nothing. The AppSettings indexer returns a string, and calling ToString() on a string returns the same instance. It only costs readability, and analyzers flag it as a redundant call. Because the same expression appears five times, the noise appears five times too. Anyone adding a new entry point will probably copy it again.

The smallest fix is to drop ToString() and call ToUpper() directly on the indexer result. The null check in front of it is unchanged. That check is what keeps ToUpper() from running on a null, and it did the same job before, because ToString() on a null would have failed just as ToUpper() does. So removing the call does not change which inputs are protected.

The five copies suggest a bigger refactor: pull the lookup into one private helper, or read it once into a static field. I am not doing that here. A helper is a reasonable follow-up, but it changes the file's structure. Caching the value would also change when the setting is read, which could matter if configuration is reloaded while the process runs. Keeping this to a like-for-like cleanup means every method still reads the setting on each call, exactly as it does today.

The edge cases stay as they are. A missing key still gives "FALSE". An empty value upper-cases to an empty string, which does not equal "TRUE", so test mode stays off. Values like "true", "True" or "TRUE" all become "TRUE" and turn test mode on. ToUpper() still uses the current culture, just as before. I am not touching that, so nothing about casing changes.

A test should pin down that behaviour is unchanged for each of the five methods. It should cover the key being absent, set to "false", and set to "true" in mixed case. In the mixed-case run, Login, CheckLogin and CheckMenuAuthorise should return the fixed result. The first CheckMenuAuthoriseByPersonId overload should return true. The ref overload should set FJQX to "1111". In the other runs, the methods should skip the test branch, so those tests need the real path stubbed or left unreachable. Nothing else needs to change. The expression is self-contained, and its type and value are the same, so callers are not affected.